The CSV exports in the electrolyte property package's diagnostic form produce broken files on machines with a non-English locale. Where the decimal separator is a comma, numbers such as temperature, solubility, activity coefficients, mass fraction and molality get written with commas inside them, which collide with the CSV field separator. The columns then shift and spreadsheets or scripts misread the data. The exported solubility, activity and binary-diagram CSVs should always use a period as the decimal mark, whatever the user's regional settings, so files stay portable.

The three export handlers build each CSV row with string.Format or an interpolated string and no format provider. The solubility export writes "{0:F2},{1:F4}", the activity export writes five columns, and the binary export writes the reaction name and temperature through interpolation, then mass fraction and molality through string.Format. All of these use the current thread culture. Under a culture like de-DE, F2 renders 25.00 as "25,00". The comma is also the field separator in the header lines such as "T_C,Solubility_mol_kg", so one row holds more fields than the header, and the file can't be parsed reliably.

The fix is to pass CultureInfo.InvariantCulture to every string.Format call that builds a row. That needs a System.Globalization using. For the binary export, the interpolated string can't take a provider directly without FormattableString.Invariant. To keep all three handlers consistent, I'll rewrite it as string.Format with the invariant culture, putting branch.ReactionName, the temperature minus 273.15, and the trailing comma in one format string. I'm not switching the thread culture around the export, because that would also change how other UI text is formatted during the write. I also keep the comma delimiter and the same F-precision so the output stays the same on English systems.

The reaction name goes in as a plain string argument, so culture doesn't touch it. The ExportCsv helper probably writes the header and the lines from the lambda unchanged, but I should check it doesn't format numbers itself. A test should set the thread culture to one with a comma decimal separator, run each row formatter, and check that every row has the same number of fields as its header and that the values use periods.